Pressing F6 (debug load) before any F5 debug save has been made should not disturb the running game. Today it still goes through the debug-load path with no save behind it. Instead, the current game, its money and its save slot should carry on as if nothing happened.

Today the F6 handler goes straight into Deps.SaveManager.OnExists and starts the debug-load sequence. That sequence registers a "Launch" handler before the Game scene is requested, and the Menu forgets the game's slot. It does this whether or not a debug file with universe data exists. With nothing to load, the player can lose the running game, or end up with a game that no longer saves to its slot. I want the check to sit on SaveManager, as a HasDebugSave property that reads the debug file and requires UniverseData to be non-null. That covers both a missing file and an empty one. The F6 handler then logs a warning and returns early, before any scene or slot work begins. This is better than guarding deep inside the load, because returning early keeps the scenes exactly as they are.

The test starts a new game with no F5, adds 500 money and presses F6. It asserts that the universe is the same instance and that the value reads 1500. It then fast-forwards and clicks NextDayButton, and checks that slot 0's saved date matches the universe's current day. That proves the slot is still tied to the running game.